The parsing code for bookmark files is hard to read. The text being parsed is called `trace` everywhere, even though it is not a trace. Other names say nothing: `num` for a found position, `V` for the other record in a comparison, `readOnlySpan` for a span, and a throwaway `trace2` local. Anyone reading or reviewing the Record and Entry parsing has to decode these names first. I want the names to describe what they hold, so the parsing loops are easy to follow. Parsing, comparison and error behaviour must stay exactly the same.

Today `BookmarkFile.Parse`, `Record.Parse`, `Record.AddEntry` and `Entry.Parse` all take the text they consume as a parameter named `trace`. The outer parse searches for a separator fetched with `ResourceLoader.GetString`. It hands everything before it to a new `Record` and advances past it by 4 characters. `Record.Parse` finds its own separator, takes the header before it and advances by 2. It then loops, splitting entries on the same separator until none is left at a positive index. `Entry.Parse` checks for a prefix, parses a date from a fixed slice of 10 characters at offset 6, and keeps the text from offset 17. Without the prefix it stores a sentinel tick value of -93. None of this logic is wrong. The trouble is that the names hide it.

I rename `trace` to `input` in every parse method and in `AddEntry`. I rename `num` in `Record.Parse` to `index`, matching the outer loop, which already uses `index` for the same kind of value. The `V` parameter of both `CompareTo` methods becomes `other`, the usual name for a comparison counterpart. `readOnlySpan` in `Entry.Parse` becomes `span`. These are local and parameter names only. Parameter names are part of a public method's surface for named arguments, so I should search the project for callers that pass `trace:` or `V:` by name. That is unlikely, but it costs little to check.

I am also dropping the `trace2` local in the record loop and passing `input.Slice(0, index)` straight to `AddEntry`. `AddEntry` takes its argument by `in`, and C# allows an rvalue for an `in` parameter: the compiler makes a hidden temporary. So the call compiles and behaves the same as before. I keep the explicit `in input` at the call after the loop, since that one passes an existing variable. I also keep the `in` modifier on `AddEntry` and `Entry.Parse`, because changing signatures is beyond what this cleanup needs.

I could go further, for example by naming the separator lookups or the magic offsets 4, 2, 6, 10 and 17. But that touches what the code means, not just how it reads, and it would make this change harder to review. The resource ids stay exactly as they are, and so does each `ResourceLoader.GetString` call site. I keep this to names only, so that anyone comparing before and after can confirm nothing moved.

The edge cases are the ones the code already has, and they must survive unchanged. A record separator at index 0 or missing in `Record.Parse` throws. A duplicate record or entry makes `Add` return false and throws. A trailing segment without a separator still goes through `AddEntry` before the loop breaks. `Entry.Parse` still throws when the date fails `TryParseExact`. Reassigning the `input` parameter inside the loops only affects the local copy, as it did with `trace`, so callers see no difference.

A test should parse a representative bookmark file and check the record headers, the entry texts and the `modifiedTicks` values. It should cover entries with and without the date prefix, including the -93 sentinel. It should also confirm that duplicate records or entries and a malformed date still throw. Comparing the written-back output before and after the rename is the simplest way to show the behaviour is identical.